The crawl's background work touches the main window's controls from its worker thread. It reads the website text box and starts the busy bar directly. WinForms forbids that, and it fails once cross-thread checks are enforced. Starting a crawl should run cleanly under those checks. Stopping a crawl should not re-enable Start while the worker is still running.

At present, StartSearchAction calls bw.RunWorkerAsync() with no argument. SpiderThread, which runs on the BackgroundWorker's thread, then reads form.txtWebsite.Text itself and calls form.busyBar.Start() directly. Both are cross-thread control accesses. With Control.CheckForIllegalCrossThreadCalls set to true, they throw. I plan to read and trim the site text on the UI thread at start and pass it as the worker's argument, so SpiderThread builds the URL from doWorkArgs.Argument. For the busy bar, marshalling through form.Invoke with a MethodInvoker is simplest. I could move busyBar.Start into StartSearchAction instead, but that is a bigger reshuffle. The rest of SpiderThread still needs a look for other direct control use.

StopSearchAction sets btnStart.Enabled to true right after CancelAsync. The worker may still be busy at that point, and RunWorkerAsync on a busy worker throws. So I'll enable Start only when bw is not busy. Probably the completion path enables it again, and that is worth checking. The crawl test should turn on the cross-thread check for the whole run, through to "Status: Completed", and then confirm Start is enabled.